Several page test classes each carry their own copy of the "find the grid row for a ledger" lookup and of the "choose the ledger, save, confirm" payment steps. Some even hardcode full control names. Consolidate this so the tests share one lookup and one payment routine. That way a change to how grid rows or the save-and-confirm flow work only has to be fixed in one place.

Right now the J4 Student helper finds the ledger's row by scanning ctl02 onward, for twenty candidates, until the lbl_feetype text matches. Pay is a private instance method there. Another test class has its own Row and Pay doing the same thing. J5 repeats the scan inline, and one test hardcodes "ctl00$MainContent$grid_Details$ctl02$" and clicks Button1 itself. The logic is copied because nothing shared exposes it.

The row lookup is purely about the page's markup, so I'll put it on Page as GridRow(labelId, text). The label id is a parameter so it also covers lbl_legerpop in the popup grid. Pay stays in J4 and just becomes internal static, so the other classes can call J4ReceiptTests.Pay. I'll keep the First semantics: a missing ledger still throws rather than returning null. The other tests then switch to these helpers, and J5 can drop its System and System.Linq usings. The existing receipt and balance assertions should pass unchanged, which confirms the refactor doesn't change behaviour.